On real hardware (not simulation, not demo), the supernatant-aspiration step crashes with a null reference when no auxiliary deck group is assigned, even when an aspirate position is set. The step should skip the tube-height check in that case and carry on, not throw.

The height check runs only when AspiratePos isn't the -1000f sentinel, ProcessMode isn't Simulation, and Mode.IsDemo is false. Then it reads AuxDeckGroup.CurrentRack.ObjHeight and compares it to AspiratePos. If it is below, it pauses CommandBase and shows a ConfirmMessage that the workflow will be aborted. Nothing checks AuxDeckGroup first, so when it is null on hardware the condition throws before any of that logic runs. The simplest fix is to add an AuxDeckGroup != null test to the same short-circuit chain, right before the dereference. Then a missing deck group just means no height comparison.

CurrentRack could also be null. I'm not guarding it here, and whether that can happen probably needs a look. A test should cover three cases on hardware with a real AspiratePos: a null AuxDeckGroup doesn't throw and doesn't pause; a non-null group with a rack shorter than AspiratePos still pauses and shows the message; and simulation or demo modes are unchanged.